In the login activity, the local variables that hold the SQLite connection and the queried login rows have unclear, inconsistent names: g3, da2, products2 and p3. Other methods in the same file already call the connection da. This makes the login flow harder to read and review. The wanted outcome is descriptive, consistent names across the activity, matching the clean-up under way in the other Tracking activities, with no change in behaviour.

The activity opens cart1.db3 under ApplicationData in three places. In the startup method, right before SetContentView(Resource.Layout.Login_Main), it opens the connection as g3 and calls CreateTable<LoginModels>(). The login handler opens it as da2 and later calls Insert on a LoginModels record after the web request. The method that checks for a stored login already calls the connection da. It then takes Table<LoginModels>() into products2, projects it into p3, and calls GoToNextPage() when p3.Count is above zero. The odd names carry no meaning and differ from method to method, so a reader has to stop and check that they all point to the same database.

I'm renaming only, with no restructuring. Every connection becomes da, the table query becomes table, and the projected list becomes logins. The table and list names match those used in the sibling activity that queries LoginModels, though that one calls its connection db. Each connection is a using declaration scoped to its own method, so reusing da in each method can't clash with anything. In the login handler I have to rename both the declaration and its later Insert use, and the Count check has to follow the new list name. I'm tempted to pull the repeated path building into a helper, but that is a separate change. Since behaviour is unchanged, a test only needs to confirm that the project builds, that a fresh login inserts a row, and that a stored login still skips to the next page.